The field that holds our reply to Windows' end-session query is named `isForbidden`. That reads like a flag where 1 would mean "forbidden", but 1 actually lets shutdown proceed and 0 blocks it. The name should say what the value is, so that readers stop misreading the shutdown-blocking logic. Behaviour must not change.

Today the form keeps a private int, `isForbidden`, that starts at 1. WndProc hands it straight back as `m.Result` for WM_QUERYENDSESSION, and the checkbox handler sets it to 0 when `checkBoxForbiddenShutdown` is checked and to 1 when it is unchecked. The comments already warn that 0 is the refusal value. They have to, because the name suggests the opposite polarity: a field called "is forbidden" being 1 ought to mean shutdown is blocked. The value is not a boolean at all. It is the message result Windows reads.

I could turn it into a real bool with the right meaning and convert it in WndProc, but that changes more code than the problem calls for. I will rename the field to `nEndSessionResult` so it plainly names the returned result, and keep the int, the initial 1 and the 0/1 assignments exactly as they are. The WndProc comment that mentions the field needs the new name too. Nothing else should reference it, since it is private. A test would confirm that the checked state still returns 0 from WM_QUERYENDSESSION and the unchecked state still returns 1.